The letter usage settings control gets the facility usage dataset from the letter generator as a general type and downcasts it wherever it reads the Letter or Letter_Usage tables. A wrong dataset would only fail at run time. The control should get the typed letter dataset directly, with no casts.

Right now letters_usage_source is filled from letter_generator.GetFacilityUsageDataSet(), and every use casts it to DsLetterIsForStateAndBabyRole. That happens when copying Letter into letters_usage, when taking Letter_Usage for letters_for_facility, and when passing the Letter table name to the grid binding. The casts mean the field, and probably the generator's return type, are declared more loosely than the data really is. The compiler cannot check it, and three casts repeat the same assumption.

I'm declaring the type where it is known rather than adding a helper that does the cast once. The letter generator's method should return DsLetterIsForStateAndBabyRole, and the field here should use that type, so Letter and Letter_Usage can be read directly. That change is in other files, and any other callers of GetFacilityUsageDataSet still need a look to see whether they cast as well. Behaviour stays the same: the work still runs on a copy of Letter with the added "use" column defaulting to false. A test should check that the grid still binds to the Letter table name and that the generator's own table does not get the extra column.